The click handler for the help form's "Návrat do menu" button is still called by the designer default `button1_Click`. This hides which control it belongs to. It should be named after `btnExitFormHelp` so the code is easier to read and maintain. Behaviour must stay the same.

The button is already named `btnExitFormHelp`, but its Click handler is still `button1_Click`. Someone scanning the form's code can't tell which control the method serves. That matters more here because, per its summary comment, the handler also runs on Esc, since the button is the form's CancelButton. The handler's body hides the window and creates a new `FormHelp`, and that body stays as it is. Only the method name changes, to `btnExitFormHelp_Click`, following the control-plus-event convention.

The designer initialization wires the event with `new EventHandler(this.button1_Click)`, so that subscription has to change together with the method name or the build breaks. I'll search the project for any other reference to `button1_Click`, probably none. A test should confirm that clicking the button and pressing Esc still return to the menu.